The form tests fire key-down and double-click by invoking private handler methods such as tbFind_KeyDown and WordList_CellDoubleClick by name. That ties the tests to the handler names and skips checking that the handlers are wired to the controls. The tests should raise the events the way the controls do.

Right now the test reflects into the form and invokes tbFind_KeyDown and WordList_CellDoubleClick directly through Ui.Call, passing the control as the sender. That passes even if the designer never subscribed those handlers, and it breaks if a handler is renamed. The helper already has Ui.Raise, which goes through a control's On... method. Routing through OnKeyDown on the find TextBox and OnCellDoubleClick on the grid makes the control dispatch to whatever is subscribed, so the test covers the wiring too.

Once both call sites switch, nothing else should probably need Call, so I drop it from the helper and widen Raise's doc comment, since it now covers key and cell events, not just Click or DoubleClick. I still need to check that Raise finds protected On... methods with the right argument type. The assertions stay the same: Return in tbFind shows "a pet", and double-clicking row 3 fills tbWord with "dog" and tbSentence with "The dog barks."